Several members around the editor document's line collection and its anchors have names that no longer match how they are used or what callers expect. The line-collection events, the method that produces a page loader for a line, the anchor enumeration method, and the flag that decides whether a new tracker splits the line are all named out of step with the rest of the editing API. The same goes for a few interface members: the toggle state, and the column metadata's label and style. The names should line up with the intended contracts, and behaviour should not change.

Today the line collection inside EditorDocument exposes two events, ResultsReady and EditApplied. NotifyEditApplied builds a SegmentChangedEventArgs and raises EditApplied. NotifyResultsReady raises ResultsReady with a SelectionChangedEventArgs2 that carries the changed lines and the completed flag. CloneLineAt does not clone anything. It casts the stored line to IRoot, calls Build, and returns the resulting IPageLoader. When a TrackingAnchor is created, SplitAtTrackers runs only if the owner is an IFlagged whose IsFlagged is true. GetAnchors returns the ISpanBoundary sequence, and it enumerates only when both trackers and fixedAnchors are present.

The work is a rename, not a logic change. EditApplied becomes Removed and ResultsReady becomes Added, probably to match the member names the collection's consumers subscribe through. CloneLineAt becomes GetLoader, which says what it returns. GetAnchors becomes GetItems. On IFlagged, IsFlagged becomes AltersLine, which states why a split is needed: the owner changes the line. The interfaces shared with this file move at the same time, so IToggleable.IsOn becomes IsEmpty, and IColumnMeta's Label and Style become Text and Kind. I keep NotifyEditApplied and NotifyResultsReady as they are, so callers that raise these events need no edits. I rename members rather than adding aliases, because a second name for the same event would let subscribers attach to the wrong one.

Every implementer of IFlagged, IToggleable and IColumnMeta, and every subscriber and caller of the renamed members, still needs a look and an update. A test should check three things. A Removed handler receives the same edit, old lines, new lines and statesChanged flag that were passed to NotifyEditApplied. An Added handler receives the changed lines and the completed value. Creating a tracker with an owner whose AltersLine is true still triggers SplitAtTrackers, and one whose value is false does not.